Several files in the belbebex.wpos.App.POS area carry using directives for namespaces they never reference. This adds noise, hides real dependencies between modules, and makes later refactoring or namespace moves harder. The directives nothing relies on should be dropped, with behaviour unchanged and the project still compiling.

In this file the header imports the PosMember.PosCoupons namespace, PosMember.Pojo.Coupons, POS.HsCoupon, BelbeBex.Pos.View and belbebex.pos.commons. As far as I can tell nothing in the file body uses any type from them. They are probably left over from earlier edits. The same pattern repeats across several other files in the POS namespaces. I will clean those in the same pass so the dependency picture stays consistent, rather than fixing one file and leaving the rest.

Deleting a using can break the build if a type, extension method or attribute is resolved only through that namespace, so I will rely on the compiler. Each removal should leave zero new errors. I also need to check that no overload resolution quietly shifts when candidates drop out of scope. Extension methods are the main risk, because an unused-looking import may be what supplies them.

There is no runtime behaviour to test. The check is a clean build plus a quick smoke run of the affected forms.